When a tamer (or anything other than a magic card) casts a skill, its lasting effect has no owner, so it is not tied to the caster as it should be. Also, a tamer killed by a skill does not fully finish dying before the skill carries on. Both should work properly.

In AddSkillEffect, proprietor starts as null and is only set when this object is tagged card. For a magic card it is set to the card's tamer. So a skill cast by a tamer, or by anything else that is not a card, hands its effect to nobody. Defaulting proprietor to gameObject makes the caster own the effect, and the magic-card branch still overrides it with the tamer. I still need to check the creature-card path, and what downstream code does with proprietor, to confirm it expects a non-null owner.

Later in the skill, when a targeted tamer's currentHealthPoint reaches 0 or below, Extinction() is called without being started as a coroutine. It is probably an IEnumerator now, so calling it like that never runs its body. I will yield on StartCoroutine so the death sequence completes before the skill goes on. That part of the skill already yields, so a yield fits there. Any other callers of Extinction need the same fix. Tests should pin down that a tamer-cast effect is owned by the tamer, and that a tamer reduced to 0 HP by a skill actually goes extinct.